When a mechanism save file is truncated or otherwise unreadable, opening the document just logs an error, and the next save overwrites the damaged file. Whatever could still be recovered from it is lost. The unreadable file should be kept aside so that a later save cannot destroy it.

Right now LoadFromFile builds the path to the "_mechSave.dat" file inside the try block and returns early if the file is missing. Any failure while reading drops into the catch, which only writes "LoadFromFile hatası" to the Rhino command line. Nothing keeps the bad file, so a following Save overwrites it. Saving probably isn't the place to fix this, since it doesn't know the file failed to load. The catch does know. I'll declare saveFile before the try so the catch can see it. The catch then copies the file to the same name plus ".bak", overwriting any earlier backup. The copy has its own try/catch so a copy failure doesn't mask the first error. It is guarded by a null check, because the failure may happen before the path is built, and by File.Exists.

The existing round-trip test gets an extension. It cuts the save file down to its first 100 bytes, runs Open and then Save, and asserts that the ".bak" contents equal the truncated bytes exactly. The finally block also deletes the ".bak" file.